Every program's Main repeats the same remove-then-add pair of ThreadException lines, along with a comment about Mono. One entry point in the shared exception library should hook exceptions that escape event handlers, so the Mono workaround stays in one place and callers cannot get it wrong.

Today ExceptionProcessor.ProcessThreadException is public, and each host's Main (SyroLia, SpirolaHost) subscribes it to Application.ThreadException. Each one first unsubscribes it, because Mono keeps every handler added and Main can run more than once in a process. The handler only forwards e.Exception to ProcessException with false. Because the delegate is public, any caller can add it without removing it first and get duplicate processing under Mono.

I'll add a public static method in ExceptionProcessor that does the -= then += itself, and make ProcessThreadException private so that method is the only way to wire it up. The Mono comment moves there too. Both Mains then call the new method in the same spot, after SetCompatibleTextRenderingDefault. Other callers of ProcessThreadException probably exist and still need a look, since making it private breaks them. A test should call the method twice, raise a ThreadException, and check that ProcessException runs only once.